When I click the "distance to reference point" button, the confirmation dialog opens with an empty message. It should first show the report of the FS contour points' azimuths against their reference point, taken from the MDB picked in the DBMS chooser. Without that report I cannot tell what I am confirming.

Right now btnDistToRefPt_Click creates an empty StringBuilder and passes sb.ToString() straight to MessageBox.Show as the confirmation text. Nothing writes to it first. The user is asked OK/Cancel (default Cancel) with no information, and only after OK does StartTimer and the real work begin. The report that should fill the box comes from FillInDistToRefPt, which takes a data source and a StringBuilder, so the fix is to call it before showing the dialog. Its data source should be the MDB chosen in the chooser, so I take this.conn from this.dbmsChooser1.GetConnection() and pass conn.DataSource.

I still need to check whether the OK branch calls FillInDistToRefPt again or depends on this.conn being set. It also needs a look at what FillInDistToRefPt writes to the MDB at this point, since it now runs before the user confirms. A test on a Form1 under Xvfb should check that the confirmation text carries the azimuth report for the chosen MDB.